The grading view refers to several names in the view-model factory's key enum that the enum does not define, such as the ED rule length and aligning values, the HasChild/HasGrading style flags, the stitch quality and stitch width tables, and None. So the grading view cannot build against the current component library. Those names should resolve, and the values of the members already in the enum must not change.

The enum in Lanvemex.Components.ViewModelFactory currently ends with SortIndex and then BindOffViewModel. None of its members has an explicit value, so each one's number comes from its position. The grading view uses names beside these, like ChildKeys, EdRuleTemplate, EdRuleWeave, GuideLine, IMarkDefinition, SizeInCm, TableOfSubLineTemplate and None, and none of them exist yet. I'll add the missing names at the end, after BindOffViewModel, with a short comment saying why they are there. Appending keeps every existing ordinal the same, which matters if anything stores or compares these as numbers. Inserting them in alphabetical order or at the top would shift those numbers.

One thing to watch: None goes at the end, not first. So default of this enum stays whatever the first member is now, not None. Any code that checks for None as an unset value needs a look. Every new name must also be unique, so I have to check the part of the enum above SortIndex for clashes. Several other enums need the same kind of additions for the grading view. A test should confirm that the grading view compiles, that the existing members keep their numbers, and that the enum has no duplicate names.